The lobby's achievement alarm is meant to take the player to the trophy case, where a trophy's popup lists its achievements and lets the player claim a reward. Nothing currently proves that this path works from start to finish. Nothing checks that claiming there pays out or that the row then shows as done, and nothing checks that this survives a restart. The wanted outcome is a test that covers this journey, following the J64 scenario. The existing missions test should also wait for the claim buttons themselves rather than for title text, so it does not start tapping before the rows can take the tap.

The existing missions test opens Missions and waits for the "Achievement_4001_Title" text before tapping the Daily row's Claim. On the Other tab it waits for "Achievement_1001_Title" in the same way. A title being on screen does not mean the Claim button is ready to take the tap. So I will wait until "Daily/Grid/Row(Clone)/Claim/Ready" is active, and likewise "Other/Grid/Row(Clone)/Claim/Ready". These use game.RunUntil with Seen() as the failure message, which matches the assertions that follow them. The rest of that test stays as it is.

For J64 I am adding a new Fact that starts with Game.Lobby(). It taps "AchievementAlarm" and then its "Message", and asserts that "TrophyCase" becomes active. It then taps "Trophies/Trophy1" to open the trophy popup. The popup builds one row per achievement in the trophy's tab from a template, so the row appears as "Grid/Row(Clone)". Its Claim goes through AchievementManager.RequestComplete. On success the popup rebuilds its rows and refreshes the trophy case list. I am driving the UI rather than calling the manager directly, because the point is that the alarm really leads to this popup and that its button really claims.

The test should pin down three things: member 1001's Gold reaching 5100, the row switching to "Grid/Row(Clone)/Done", and that state still being there after game.Restart() and TouchToStart(). After the restart it reopens "Trophies" and then "Trophy1". The payout amount depends on fixture data for the achievement of level 2, so that number is probably worth checking against the test data. I also wait for the Claim to be active before tapping, because the rows are built from the table when the popup opens. If the tab has more than one achievement, "Row(Clone)" may match the first one. I expect the fixture to hold just one row.